Re-initialising the wrap view, for example by calling the setup path again with a new buffer size, leaves the previous cell GameObjects alive in the scene, so they pile up as orphans. Separately, ScrollTo lands in the wrong place when the cell prefab's widget pivot is Center. Both should behave correctly.

The initialisation path stores `_bufferSize` and then replaces `_cellToIndexMapping` with a fresh dictionary. `_cellPool` is also left holding cells from the previous setup. The old GameObjects that both of these referenced are never destroyed. They stay in the hierarchy, unreachable, and each re-init leaks another set. Before reassigning, I'll walk `_cellToIndexMapping.Values` and `_cellPool` and call Destroy on each. Both need null guards because on the first call the collections don't exist yet. I'm not clearing `_cellPool` here. Whether it gets recreated or emptied further down still needs a look, because otherwise destroyed references could remain in it.

In ScrollTo I'll read the pivot once. If it is `UIWidget.Pivot.Center`, I'll shift the position from `_layout.PositionForIndex` by half the cell width left and half the height up. That corrects for the layout apparently assuming a top-left anchor. I'm limiting this to Center, the case that's actually wrong. A test should check that repeated init leaves no extra child objects, and that ScrollTo with a centre-pivot prefab brings the target cell into exact alignment.